Across the PA and CalBlock code, accesses to the controller are inconsistent: some are qualified as this.Controller, others use bare Controller. The aim is uniform, unqualified Controller access everywhere, so the code reads consistently and later refactoring of how Controller is provided stays straightforward.

The validation method in the PA namespace checks two things. The first is whether the last active element fits within the transducer's TotalElements. The second is whether it fits within the instrument's PA channel count. It reads both InstrumentPAChannels and InstrumentLawChannels from Controller.Document.DrawingInfo through this.Controller. Other files touched alongside it drop the same qualifier: the CalBlock thickness/width/length getters, the change handlers, the PA label and dimension rendering. So the cleanup here is the same: refer to Controller directly. Nothing else in this method changes. The comparisons stay exactly as they are, including lastActiveElement <= ch, and chLaw is still read but not used for the result.

The one risk is name resolution. If a local, parameter or static type named Controller were in scope, the bare name could bind differently. I should confirm that Controller in this class resolves to the same member that this.Controller did. No behaviour changes, so existing validation tests should simply keep passing.